On installs that use PostgreSQL, parts of folder and document security do not work. The check for whether a user or group holds a right on an item fails. So do the updates that push a folder's security definition and library down to its subfolders, its documents and the document's current folder, and the update of version index status. The same operations work on MS SQL. PostgreSQL rejects the SQL as written: it will not compare a text column with a bare number, and it will not accept a table-qualified column name in an UPDATE's SET list. These operations must work the same on both databases.

The PostgreSQL query class inherits GET_HASUSER_RIGHT, UPDATE_SECURITY_SUBDOCUMENTS_FOLDER, UPDATE_SECURITY_SUBFOLDERS_FOLDER, UPDATE_SECURITY_SUBDOCUMENT_CURRENT_FOLDER and UPDATE_VERSIONS_STATUS unchanged from the base class, which is written in the MS SQL style. The rights query compares ITEMTYPE with the bare numbers 3 and 4. ITEMTYPE is text, so PostgreSQL refuses the comparison. The update statements set columns such as NDOCUMENT.SECDEFID, NFOLDER.LIBRARYID and NVERSION.INDEXSTATUS. PostgreSQL does not allow the table prefix on the target column of a SET.

I could copy each base query into the PostgreSQL class and fix it there. That would give two copies of every statement to keep in step. Instead I override each method to take the base text and rewrite only the offending fragments: the ITEMTYPE literals become quoted, and the table prefix is stripped from the assigned columns. The fixes stay small and visible. The weak point is that the match is on exact text, spacing included. If the base wording or spacing changes, a Replace silently does nothing. I also need to look at the base text to confirm that "ITEMTYPE = 3" cannot match a longer number. The prefix patterns end in " =", so they could also hit a WHERE or join condition written the same way. Removing the prefix there might make a column ambiguous, so I still need to check every occurrence in those base queries.

Tests should run against PostgreSQL through the site fixture. They should cover a rights check on a user-type and a group-type entry. They should also change a folder's security and library, then read back the subfolders, the documents and the document's folder, and they should update version status. Asserting on the generated SQL text as well, with quoted literals and unqualified SET targets, would catch a Replace that stops matching. The MS SQL class should keep producing the base text unchanged.